The load handler of the batch import form, titled "批量导入节点/管线到当前图层", is named WelvaFenForm_Load, a name that does not match this form. Give it a name that matches the form and its other handlers, so the code is easier to read and maintain.

The form's Load event is wired in the designer-style initialization to a handler called WelvaFenForm_Load. Meanwhile the Resize event goes to ImportShapeForm_Resize. The Load name is unclear and does not describe this form, so anyone searching for the import form's startup logic won't find it by name. The handler body, which begins with a try block, is fine as it is; only its name needs to change.

I am renaming the method to ImportShapeForm_Load, matching the existing Resize handler. The `this.Load +=` subscription in the initialization code has to change with it, or the build breaks. I am not touching the event wiring pattern or the method body. I should still search the project for any other references to WelvaFenForm_Load, such as a partial class file or reflection-based calls, before finishing. A test only needs to confirm that the form compiles and that loading it still runs the same initialization as before.